Printing a program's instruction details breaks in several places. A TBL instruction prints its table header and then stops, with no rows. Polyline, arc and line instructions stop after their first shape. The platform-system line fails outright when the first child has no monitored value. If an ECAM, HSCS, EPID or similar table header does not fit at the bottom of a page, printing retries it on the same page and never moves on. Printing an ECAM chart also pulls in the WPF chart control. Every instruction should print completely, across page breaks, without depending on the UI.

Each handler here is a small state machine driven by `status.SubIndex`. Returning true means "call me again", and false means the instruction is done. Several branches get that contract wrong. In the TBL branch, the header step returns false even after `DrawTable` succeeds and sets `SubIndex = 2`. The caller then treats the instruction as finished and the rows never print. It has to return true, because the rows at step 2 and later are still to come. The shape branch has the same flaw. The comment there admits that after `HandleText` the method falls out and returns false "even though more shapes may follow." I'll return true right after queuing the text. The callback moves `SubIndex` on, and once it passes the last shape, `p` stays null and the method ends on its own.

The shape selection is six `is`-checks, one per concrete model type. POLYLINEI/F index into their lists, and ARCH/LINE variants accept only step 3. I'd rather index `m.Polylines[status.SubIndex - 3]` under a single bound check, `status.SubIndex - 3 < m.Polylines.Count()`. A polyline then prints one shape per step and an arc or line prints one step. That only holds if the common model type exposes `Polylines` and returns the single arc or line as a one-element list for those instructions. I still need to confirm that in the model classes before leaning on it. Otherwise an arc would index an empty list or print nothing. With the type checks gone, this file probably no longer needs `SolmeLin.Core.Commands`. I'll drop the using and let the compiler tell me if anything still depends on it.

For the platform system, `lm.Children[0].Store.Value.ToString()` throws when there is no store. `Convert.ToString(Store?.Value)` gives null or empty in that case. No case from "1" to "5" matches, so `sys` stays empty and only the label prints, which is the same result as any other unknown value. That is better than aborting the whole print job.

The header branches for ECAM (step 10), HSCS, the target/address/mode table and EPID only retry when `DrawTable` fails. Unlike the TBL header and the row branches, they never call `HandlePageEnd`. `nid` keeps its value and `ret` stays true, so the same header is tried again on the same full page indefinitely. Adding `else HandlePageEnd()` makes the retry happen on a fresh page, the same way the row branches already work. Rows still rely on `status.IsTableContinue` for continuations. The header call keeps passing true for a new table.

`HandleChart` now takes an int instead of `ECAMPenning.Types`, so printing doesn't load the WPF chart control's type just to read an enum. At the three chart steps (6, 7, 8) I cast `Types.Data`, `VData` and `AData` to int, and `HandleChart` switches on the same casts. The `ECAMPenning` reference in the call still compiles to a constant, so it shouldn't drag the control in at runtime. Along the way, the print font names are being reworked across the printer. Everything here that used `p10` moves to the regular body font, matching the header, menu and ladder renames elsewhere.

Tests should check several things. A TBL with a few elements prints the header and every row. A polyline with two shapes prints both and then ends. An arc or line prints exactly one shape. A POLY instruction whose first child has no store prints the bare label without throwing. Each table header placed with too little room left on a page moves to the next page instead of looping. ECAM still draws all three charts in order and ends at 65535.